The tax-transaction model builds its OData request paths for tax details and NUBAN entries from a fixed datasource constant. Other models now take the ERP database name from a shared runtime lookup. These two lookups should use that same source. Otherwise they can query a different database than the rest of the app when the configured database differs from the hard-coded one.

Both async getters format a URI of the form odata/{datasource}/TaxTransTaxDetails/... or .../TaxTransTaxNuban/.... Each filters on TaxTransTaxTypeFK eq this.EntryID and passes the URI to Utils.GetHttpDataService. The datasource segment comes from Constants.ERP_DATASOURCE. Elsewhere, the revenue and bank-account lazy loaders are moving from DTO.DbName to Constants.ErpDbName() when they build their SQL. So the project is settling on one method as the source of the database name, and I want the OData paths to follow it too. Otherwise the two tax lookups stay tied to a value that can drift from the rest of the app.

I'll replace only the datasource segment. The filter, the EntryID-of-0 behaviour noted in the comment, and the result handling stay as they are. ERP_DATASOURCE may still be referenced in other files, so I'll search for other users before deciding whether it can go. A test should check that both generated URIs start with odata/ followed by whatever ErpDbName() returns, and that the TaxTransTaxTypeFK filter text is unchanged.